The periodic assets report no longer compiles against the updated reporting and search-criteria libraries. Their enum member names have changed, so output formats and null-check operations must use the new names. The report should still generate a PDF and list only assets that have at least one schedule.

The periodic assets report calls Report.Generate with ReportOutputFormat.PDF. Its asset query uses SearchCriteriaOperation.NotNull, paired with a NotEqual against an empty AssetSchedule array so that only scheduled assets stay. The shared enums now spell these as lowercase format names such as pdf, and the null check is IsNotNull. The same rename runs through the other report services, which move to pdf, xlsx, docx, In, LessThan, Equal and IsNotNull. I should rename rather than add an alias or a mapping helper. The old spellings are mixed across files (PDF, Pdf, Excel, NotIsNull), so one canonical set is cleaner.

The behaviour should stay the same. The output is still PDF, and both schedule criteria still apply together, so assets with a null or empty schedule list are excluded. The NotEqual criterion and the comment stay as they are. I still need to check any serialized or stored uses of the old enum names, such as API messages carrying OutputFormat. A test should confirm that a PDF is produced and that assets without schedules are filtered out.